Opening a conversation with a plain Open command loses the direction it names. The open-and-assign path already carries its command's data into the result, but the plain open path builds its result from the already-open guard and the time alone, so the direction never reaches the BecameOpen event. A conversation opened this way should record the direction it was opened in, stamped with the environment's time, just as open-and-assign does. The entry point for running a command should also be callable as Execute, so callers and tests can use it under that name.

Today the static entry point, named ExecuteCommand, switches on the command's tag and builds a CommandExecution for each case. Case 0 (open with a handler) takes the command's message and passes it, together with the guard and the time reader, to OpenAndAssignFunc. Case 1, the plain open, builds the same kind of guard: an AlreadyOpen error when the state is already State.Open, otherwise an Ok unit. It then reads the current time and hands only the guard and the time to CombineResultsFunc. Its comment says plainly that it has no message to carry. The Open command does carry an item, though, and I want the resulting BecameOpen event to include that direction.

The cause is simply that case 1 never reads the command. The fix that fits the file is to do what case 0 already does: cast the command to Command.Open, take its item, and pass that message into CombineResultsFunc alongside the guard and the time. I could build the event outside the closure after the fact. But every branch here composes readers and state steps through FromReader and the closure classes, so giving CombineResultsFunc the message keeps the branch's shape consistent with its neighbours. The comment on case 1 needs to say that the message now carries the direction.

This means CombineResultsFunc's constructor has to take the message as its first argument, in the same position OpenAndAssignFunc uses, and its invoke has to put that direction into the event it produces. That closure lives with the other steps, and I still need to check that it builds the event from the message and the time it reads. I am also renaming ExecuteCommand to Execute. Every caller of the old name has to be updated; the new tests already call TCommandExecutionStateEvent.Execute. While I am in this method, the comment in case 2 is misleading. It says the assignment reads no time, but the assignment still stamps its event; it just takes the time from the environment once the open session is found. I am rewording it to say that.

Several edge cases stay as they are. The open or closed check still reads the state passed in when the execution is built, as the method's summary says, so opening an already open conversation still yields AlreadyOpen from the guard. The direction only matters on the success path, but the message is captured either way, which is harmless. Case 2 still resolves the session from the build-time state and returns Closed when there is none.

A test should run Execute from the initial state with Open carrying a direction and an environment whose Now is a fixed instant. It should assert that the result is exactly one BecameOpen event holding that direction and that instant. Folding that event through the reducer should give an open state that later assign, revoke and close commands run against. A second test should confirm that open-and-assign still gives BecameOpen followed by OperatorAssigned at the same time. It should also check that opening an already open conversation fails rather than opening it again.